Many source files carry stale using directives for namespaces they no longer reference, such as Numbers, Container, Kernel and Achievements in one game-configuration file. This clutters the headers, hides real dependencies and creates coupling between modules. The unused imports should go, and everything should still compile.

At the top, this file imports Assets.Scripts.Game.Cores.Numbers, Assets.LorriTra.Core.Scripts.Utils.Container, Assets.Scripts.Game.Data.GameSaves.sub.AchievementData, Kernel and Assets.Scripts.Game.Data.GameConfigurations.Achievements. Probably nothing in the body uses a type from these any more, so they are leftovers from earlier code. I will drop those five and keep the remaining imports, including Globals, GameDataUpdate and Currency, which the file probably still relies on.

The risk is an extension method or attribute that resolves only through one of these namespaces. Kernel and Container are the ones most likely to be relied on quietly, so I will check that no call site depends on them. This is a sweep, so other files get the same treatment. Where dropping a namespace import would break a reference, such as the OpenOnce attribute or the GlobalDataManager members, I will fully qualify the name or switch to a static import instead of keeping the broad import. There is no behaviour to test. A clean compile with no new warnings is enough to confirm the change.